The Planet class is hard to read. Many local variables have names that say nothing: obj, res, temp, __lightPos, activeSurface2, texInd, childHolder. The epoch 2451545.0 and the size of the needed-texture array appear as bare numbers. There are also needless temporaries, such as a copy of value in the blur index setter, a loop variable copied into a second variable, and a result variable used only to be returned. I want these places tidied so each name says what it holds. Behaviour must stay exactly the same, because this is core rendering and positioning code.

The class works, but several methods are harder to follow than they should be. The instantiation helper and Init both call their new GameObject a generic name (obj, res), even though one is the planet and the other the HUD object. In the tiled-surface setup, obj is the holder for the HiSurface component. The integer passed to _hiSurface.Init is called texInd, although it is not used as a texture index here. In the lighting update, one method uses temp for two unrelated vectors: the normalized sun direction in surface space, and the sun's local position used to orient the rings. It also uses a double-underscore __lightPos. In the surface-switching code, activeSurface2 is really the flag for showing the plain, low-detail surface while the tiled one is inactive or not ready.

I will rename each of these to match what it holds: planetObject, hudObject, hiSurfaceObject, lightPos, sunDirection, sunLocalPosition and showLowSurface. For the HiSurface argument I will use prefixPart. That is my reading of what HiSurface.Init expects in that slot, so I still need to check the parameter name there before settling on it. Renaming only touches locals inside a single method, so no callers or serialized fields are affected. The ring code and the sun-direction code sit in separate blocks, so giving them separate names also removes the shadowing confusion.

There are two magic numbers. _needTexture is sized with a literal 5, while _hasTexture next to it lists five entries. Sizing it with the class's texture count constant ties the two together. I need to confirm that TEXTURE_COUNT is defined in this class and equals 5, or the array length changes. The rotation code subtracts 2451545.0, the J2000 Julian date. I will use Evrerel.Space.Planets.Celestia.Astronomy.J2000 instead, after checking that it holds exactly 2451545.0 as a double, so the fractional-period result does not shift.

The remaining cleanups remove temporaries that add nothing. In the CurrentBlurIndex setter, val is a copy of value. Comparing value directly keeps the same logic: -1 still leaves the blur untouched, and a real change still sets _blurIndexChanged. In FindClosest and the sun-intersection search, the foreach variable childHolder is immediately copied into child, so I will loop over child directly. In the raycast method, the result local only carries the _surfaceCollider.Raycast return value, so returning that call directly is equivalent, and the false paths stay as they are.

I considered going further, for example pulling the duplicated renderer.sharedMaterial calls on the left and right surfaces into a helper, or removing the redundant inner check on _hasLightPos. Both touch control flow or structure, and I want this change to be purely a renaming change that is easy to review. The inner _hasLightPos check is redundant but harmless, and I leave it alone. Comments already explain the light-direction packing and the ring shadow offset, so they stay as they are.

Since nothing should change in behaviour, a test should pin down the observable outputs. The rotation function should return 0 for jd 2451546.0 with period 0.5, and -0.25 for jd 2451545.25 with period 1, as its comment says. Setting the blur index to -1 should leave it and the changed flag untouched, while a different value should update both. The raycast method should return whatever the collider reports, and false when there is no collider. The needed-texture array should have the same length as the has-texture array. Beyond that, a build and a quick visual check of the lighting, rings and tiled-surface switching should confirm that nothing moved.